In the block that restores the selected cover and cover colour, the two local indices are called `index` and `index2`. The names do not say which list each belongs to, so the reselection logic is easy to misread. Give them names that state their purpose, in the project's Italian naming style, and keep the behaviour exactly as it is.

When `CopertineViewModel.SelectedCopertinaPro` is set, this block looks up the cover's position in `lbCopertine` and the stored colour's position in `lbColori`. It reads the colour index before reselecting the cover list, because the cover handler clears `lbColori.SelectedItem`. Next, if the cover list already sits at that index, it goes through -1 and back to force the handler to run. Then, only when the colour index is 0 or higher, it does the same -1 round trip on `lbColori`. The logic is fine, but `index` and `index2` make a reader work out which list each refers to. That matters most because of the ordering constraint the comment describes. I'll rename them to `indiceCopertina` and `indiceColore`, matching the renames in related files such as `nodoFormato` and `scala`.

This is a rename only, so I will leave the conditions, the order of the reads and the -1 resets alone. I should check that neither new name clashes with another local in the same method. Nothing outside the method needs to change. A test, if there is one, should confirm that reselecting the same cover still reapplies the stored colour and still fires `ColoreCopertinaPro_SelectionChanged`.